The chart editor's event handlers refer to its controls by names that the rest of the editor no longer uses. The code that builds the combo lists and loads values from the chart already uses one consistent naming scheme, for example comboBoxSortOrder, cbPalette, nudBorderWidth, chkAxisInterlaced and cdAxisInterlacedColor. The handlers still use older names like cbSeriesSortOrder, cbBackPalette and ccAxesBar1. As a result the editor does not build, and the handlers cannot be checked against the controls they belong to. Every handler should read from the same control that the editor fills and loads, so that edits reach the chart.

Most handlers in this file follow the same pattern. It returns early while isUpdating is set, copies one control's value onto the chart, the active chart area or the selected axis, and then calls OnChanged. The problem is the names it reads from. These include ccBack, cbBackGradient, cbBackFrame, nBackBorderWidth, ccAreaShadow, n3DAngle and n3DAngle_, cb3dClustered, cbAxesEnabled, cbAxesLinesWidth and ccAxesBar1. The code that fills the lists and loads values has already moved to a different set of names. It fills cbAreaBackGradientStyle, cbAreaBackHatchStyle, cbAreaBorderStyle, cbAreaLightStyle, cbAxisIntervalType and cbAxisStyle from the enum names, and it sets nudBorderWidth, cbPalette, nudAxisWidth, chkAxisInterlaced and cdAxisInterlacedColor from the chart. The two halves no longer agree, so the handlers have to follow the names the rest of the editor uses.

I am going to rename the references only. Another option would be to rename the fields back to the old names. The initialization and update code already use the new names, though, and so does the axis title handler elsewhere, which now reads tbTitle and cdTitleFont. Going back would mean touching more code and would undo a naming that is more readable. The new names also pair correctly with the properties they set. For example, cbBorderSkinStyle sets BorderSkin.SkinStyle, where the old name cbBackFrame gave no hint of that. No handler logic changes. The casts, the truncation of decimals to int, and the Auto-versus-False mapping for axis visibility all stay exactly as they are.

One spot needs care: the data source handler. The combo that lists data sources is now a field called dataSource, and the handler declares a local variable with that same name in the statement that reads the combo. In C#, using a simple name that the local declaration in the same scope shadows is a compile error. I therefore have to qualify it as this.dataSource when reading Items and SelectedIndex. The local keeps its name and is then assigned to ChartObject.DataSource, exprAutoSeriesColumn.DataSource and exprAutoSeriesColor.DataSource.

The paired numeric controls for inclination, rotation and perspective each become a "1" and a "2" control, for example nudAreaInclination1 and nudAreaInclination2. The sender comparison, the mirroring between the pair under isUpdating, and reading the final value back from the first control all have to move over together. If I rename one side and miss the other, the editor still does not build. I will also update the comment that names the control the value is read back from.

The SelectedIndex casts rely on each combo's items being in enum declaration order. For the combos filled with Enum.GetNames that holds. The sort order combo is filled with three fixed resource strings, so its order against SortOrder is a separate assumption that the initialization comment already flags. I am keeping it as it is. I still need to confirm that the designer file declares every new field with the expected control type, in particular that nudAxisWidth is a numeric control, since the old cbAxesLinesWidth name suggested a combo. I also need to check that the event wiring points these controls at these handlers.

A test should first pin down that the editor builds. Beyond that, for each handler, setting the named control should change the matching chart property. The inclination pair should stay in sync whichever side is edited, and the handler should call OnChanged once. The data source combo should also update the chart and both auto-series pickers.